Several input-parameter kinds build their property lists by yielding descriptor/metadata pairs. Most entries state the pair's types explicitly, but the lambda-parameter-type and is-mandatory entries rely on type inference. With the current declarations of those two descriptors, that is probably what stops these kinds from compiling cleanly. The property lists for every input-parameter kind should build again, and each should still expose the same properties in the same order. The editor and anything else that enumerates these lists depend on that order.

The `Properties` enumerators here yield a fixed sequence of `Pair.Create<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>(...)` calls. Two of them are different. They pass `AbstractInputParameter.LambdaParameterTypePropertyDescriptor` and `AbstractInputParameter.IsMandatoryPropertyDescriptor` with their metadata, and they give no type arguments, so the compiler infers the pair's types from the static types of those fields. If either field is declared as something narrower than the base descriptor or metadata type, the inferred pair type differs from the element type the iterator expects. Unless the pair type converts, that probably fails to compile. The declarations of those two fields still need a look to confirm what they are now.

I'm going to spell out the base types on those two calls, in the same form the neighbouring lines already use. I could cast each argument to the base type, or loosen the enumerable's element type, but both are noisier. Loosening the element type would also ripple out to every consumer. Explicit type arguments keep all the lines in one style. They also yield exactly the same descriptor and metadata objects in the same positions, so the order stays as it is.

This pattern is copied across every input-parameter kind: the plain, serializable and concrete variants. In some of them the unqualified names resolve through a different `PropertyDescriptor` import, so I'll search the project for every untyped `Pair.Create` on these two descriptors and fix them all. While there, the bare `Implementation.SoftwareUnitClass` references are probably ambiguous too, so I'll fully qualify them. A test should enumerate `Properties` for each kind and assert the exact sequence of descriptors, including where the lambda-parameter-type and is-mandatory entries sit.